The contract ledger screens no longer line up with how the period-style and contract-category enumerations are named across the rest of the contract module. This file still refers to them through the old Chinese-named members, while sibling forms use a mix of English names such as Owner, Purchase, Ywzb or Cbht. The result is that the ledger code no longer builds and nobody can tell at a glance which category a screen uses. Every ledger screen should build again against one consistent, ASCII naming scheme, and each should still open on the same contract category and the same open-ended date range as before.

The tab-opening code in this form builds a query business object for each ledger tab: owner, target-responsibility, subcontract, procurement, rental and other. Each tab gets the project id from the parent `TotalConReportListFrom`, then its period is set to a custom style running from 1900-01-02 to `DateTime.MaxValue`, so the ledger covers every contract date. The custom style is currently written as `Jalvovia.Core.PeriodStyle.定制时间`. Below that sit the small query-list control classes, and each constructor sets `contractType` to a Chinese-named `MContractClass` member such as `采购合同`, `业主合同`, `目标责任书`, `租赁合同`, `分包合同` or `其它合同`.

The problem is naming, not behaviour. The sibling explanation, review and claims forms each name the same categories differently, with names like `Owner`, `Purchase`, `Reconnassiance`, `Ywzb`, `Cbht`, `Fbzb` and `Xmcg`. The enumerations are being settled on a single set of ASCII members: `YZ_CONTRACT`, `CB_CONTRACT`, `FB_CONTRACT`, `CG_CONTRACT`, `ZL_CONTRACT` and `QT_CONTRACT`, plus `FB_CONTRACT_GC` and `FB_CONTRACT_LW` for the subcontract variants. The self-defined period becomes `spSelfDefine`. Once the old members are gone, this file stops compiling, so every reference here has to move to the new names.

I only want to replace the identifiers. I could add aliases for the old names on the enum so that callers keep compiling, but that would keep the three competing vocabularies alive, which is exactly the confusion being removed. I could also switch on raw numeric values, but that hides intent. So each constructor keeps its one assignment, and each period setup keeps its style, begin date and end date. Only the member names change.

The mapping is where I have to be careful. Both `MBConReportQueryListCtrl` and `CBConReportQueryListCtrl` currently use `目标责任书`, so both become `CB_CONTRACT`. They stay identical to each other, which matches the comment tying the CB tab to the " 目标责任书台帐" caption. `业主合同` maps to `YZ_CONTRACT`, `分包合同` to `FB_CONTRACT`, `采购合同` to `CG_CONTRACT`, `租赁合同` to `ZL_CONTRACT` and `其它合同` to `QT_CONTRACT`. I still need to check, in the enum definition, that each new member carries the same underlying value as the old one. Stored flags and code pickers probably depend on that value, and a silent shift would send a ledger to the wrong contract set. The period change has the same risk: `spSelfDefine` has to be the style that honours the explicit begin and end dates.

The same rename has to reach the other contract forms. The explanation forms, the review forms (including `FBConReviewFormEx_GC` and `_LW`) and the claims forms all set `contractType` in their constructors, and they move to the same members. Some of those files also carry `using` directives that no longer resolve or are unused, such as `Jalvovia.Contract.Biz`, `Jalvovia.Dlg.DCL.*`, `Jalvovia.Core.Auth` and `Jalvovia.Contract.Contracts`, and those should be dropped. Any remaining references to the old names elsewhere in the project still need a search.

A test should create each query-list control and check that its `contractType` equals the expected category, with the MB and CB controls both on `CB_CONTRACT`. It should also open each ledger tab and check that the business object's period is `spSelfDefine`, starts at 1900-01-02 and ends at `DateTime.MaxValue`. A compile of the whole module is the first gate, since any leftover old member name fails there.